The generated model files in the Tendering models namespace carry using directives for namespaces they never reference, such as the States and PriceValue ones and the MvcBase MetaModel namespace. These directives add noise and make each file depend on namespaces it doesn't need. I want that header trimmed to only what the file actually uses, and the file's behaviour must stay the same.

This generated model file opens with a long block of usings. Several of them don't appear to be referenced by the class: Fenlalio.CommonLibrary.Common.States, Fenlalio.CommonLibrary.MvcBase.Common.MetaModel, Fenlalio.CommonLibrary.Services.Contracts.Common.PriceValue, Fenlalio.CommonLibrary.MvcBase.Common.PriceValue, Fenlalio.CommonLibrary.Services.Contracts.Helpers.PriceValue and Fenlalio.CommonLibrary.Services.Contracts.Helpers.States. The sibling generated models in the same namespace carry the same kind of leftovers. The controller for ContractExecutionPlanEditByPercentage has its own unused imports to clear as well. So this is a broad cleanup rather than a change to one file.

My plan is to delete only those directives and leave the rest alone. I'm keeping Fenlalio.CommonLibrary.MvcBase.MetaModel, the Common helpers and Models namespaces, and the ReferenceData, Receiver and Translator namespaces. The risk is an extension method or attribute whose only source is one of the dropped namespaces. Fields typed with PlanStateDataContract or ContractExecutionTypeDataContract are the likely place for that. They would then fail to resolve, or resolve to a different overload. The check that matters is that the project still compiles with no new ambiguity errors, and that the model's rendering and binding behave the same as before.